The scene our play harness builds for headless runs does not behave like the game's scene. Cars get weights that mean nothing next to the forces that drive them. They have no wheels touching the ground, so the body box scrapes along the road. Child objects can pick up offsets from their parents. The HUD icons and the car banner text sit under names that differ from the game's, and the gas station sits near the cars. I want the built scene to match the game in layout, naming and physical behaviour, so that scripted runs show what a player would see.

The builder makes objects from slash paths. When a path has a parent, it sets the new object's transform.parent to that parent, and only later places it with at(). In Unity, setting parent this way keeps the world pose. So a child made under an already moved or scaled parent starts with a local offset, rotation and scale that nobody asked for. Any child that at() never positions, such as meshes, lamps, windows and sprites, is left with that leftover. I will reset localPosition, localRotation and localScale to identity right after parenting, so every child starts the way a prefab child would. Passing false to SetParent would do the same, but the explicit reset also states the intent plainly.

The cars are the main issue. Their masses are 8 and 1. Against the engine and damage scripts that is probably far too light, and they behave like toys. I will use 6000 for the bus and 700 for the mini, with a drag of 0.5. More importantly, nothing at the wheel positions collides. The body box sits 0.05 above the root, so the body itself is what touches the road. I will give each wheel a SphereCollider of radius wr, 0.4 for the bus and 0.3 for the mini. I will put its centre at height wr on layer Car, so its bottom sits at the root's height, and lift the body box and the car trigger by the same wr. Then the wheels carry the car and the body stays clear. Whether the damage code tells wheel contacts from body contacts by collider or by tag still needs a look. The exhaust outlet moves up to 0.4 so it does not end up below the raised body. The banner's text mesh moves from a "Text" child onto "Banner" itself, placed at size.y + 1 so it clears the taller car.

The road boxes are 0.1 thick and centred at -0.05, so their top sits exactly at zero. That is probably coplanar with the ground's top, and the wheel spheres would then fight two surfaces at once. I will lower them to -0.06 so the road is just under the ground and the wheels roll on the ground only. The gas station trigger at (-8, 1, 40) is probably within reach of the cars as they start. Moving it to (-20, 1, 60) keeps its trigger from firing in runs that have nothing to do with fuel.

The crowd loop calls guy.kinex.init(at(p)) at build time so the save export can read it early. The menu no longer reloads the world at the start page, so the early export that needed this is probably gone. The crowd should set up its own kinematics when it starts. I will drop the call, but I still need to check that nothing reads kinex before the crowd starts.

The HUD icons sit at paths like BonA, Menu, Dial and Rose/Up, while their tags are IconA, IconMenu, IconDial and IconUp. I will name each object after its tag. The dial's rings, symbols and filler then live under IconDial, and the rose arrows become Rose/IconUp and its siblings. Anything that finds these by path must follow the new names. The text printer now labels a text by its button or parent, so these names will show up in the output.

A test should check several things. Every child built under a moved parent ends up with identity local rotation and unit scale. The wheel spheres' bottoms sit at the car root's height and the body box's bottom is wr above it. The cars rest on the ground without sinking into the road. The HUD object names equal their tags. The banner text prints under the banner's own name.